Opening the teacher office from the hang-up view's button doesn't give a usable window. Its buttons, progress text, result display, drink bar, notice and render parts are only there when something assigns them from outside, so an office made at runtime comes up empty. Its guide also has no steps, and there are no prepare-point bulbs. The office should build all of this for itself, so opening it from the game works end to end.

Right now Window_TeacherOffice only declares public fields like _BackHangUp, _TeacherList, _Collection, _Help, _ItemsCollectionProgress, _ResultShow and _ItemBar. It expects a prefab, or the test's hand-built hierarchy, to fill them before Init runs. The new path goes through WindowManager.OpenWindow, which gets or makes the window under its own transform and calls Init on first open. Nothing in that path assigns the parts, so Init and the rest of the window would find them null.

I'll make the window build its own parts in Awake, using the new WindowBase helpers MakeButton, MakePart and MakeImage. GameView_HangUp already does this for its own button, so the two views work the same way. I'm using Awake rather than Init because the parts must exist before Init touches them. Awake probably runs as soon as the component is added to an active object, which is before WindowManager calls Init. Whether GetOrMake makes the object active still needs a look, since an inactive object would delay Awake. Each button gets a real Image of 200 by 100 at a screen position so taps can land on it.

The guide needs steps. I'll add a ClickGuidePoint to TeacherList, Collection and Help, with orders 1 to 3 in group TeacherOffice. Each point clicks its own button and highlights that button's RectTransform. I'll also add a PreparePointGroup with three bulbs, each as an Image linked back to the group. The test should open the office through the hang-up button, then check that the hang-up view is hidden and the progress reads "<Color=red>0</Color>/3". It should also check that the guide walks through the three buttons in order.